Several main-window actions misbehave. With no note open, toggling word wrap or adding a favorite fails instead of doing nothing. Save All stores database notes as plain text, so colours and other formatting are lost. Printing puts all the text on one page with no wrapping, so long notes run off the page. The window title probably does not follow the selected note. The database connection is probably left open when the window closes with no notes open. Each of these should work, or quietly do nothing, whether or not notes are open.

I am fixing several unrelated faults in the main form, all in one file. In OnClosing, m_DataLayer.Close() runs only inside the branch where the user answers Yes to the close prompt, after CloseAllNotes. That prompt probably appears only when notes are open, so closing with no notes open likely leaves the data layer open. I will move the close after the prompt block and guard it with !e.Cancel. A cancelled close keeps the layer open. Otherwise it closes after CloseAllNotes, because saving a note on close still goes through it.

wordWrapToolStripMenuItem_Click reads tcNotesPane.SelectedTab.Controls[0] with no check. With no tabs that is a null dereference. addNoteToFavoritesToolStripMenuItem_Click asks for a name before it has anything to add. I will check tcNotesPane.TabCount > 0 in both. In the favorites handler the check goes before InputBox.Get, so nothing is asked at all. tcNotesPane_TabIndexChanged reads the tab control's own Tag, but each note sits on its page's Tag, so the title probably never changes. I will read SelectedTab?.Tag, with the null-conditional for the case where no tab is selected. In the clipboard check that sets the paste item's Enabled state, I will switch from pasteToolStripMenuItem to pasteMenuItem. That seems to be the item this check should drive, though I need to look at the designer to be sure.

The save-all loop sets currentNote.Body from the editor's Text, and its own comment says no formatting is saved. I will not switch to Rtf for every note. A note stored as a file would then get RTF markup written into the plain text file. So I branch on StoreLocation: NoteStorageLocations.FileSystem keeps Text, and anything else, meaning a database note, takes Rtf.

printDocument1_PrintPage draws the whole text at a point, so nothing wraps and nothing goes to a second page. I will draw into a rectangle and use MeasureString with StringFormatFlags.LineLimit to count how many whole lines fit. I draw exactly those characters and remember the position in a new field, m_PrintedLength. The next page starts from Text.Substring(m_PrintedLength). Mono always draws in points, so I set PageUnit to Point. PageBounds comes in hundredths of an inch, so I scale it by 0.72. The width loses 20 so the 10-point left inset is matched on the right. HasMorePages is set only when charactersOnPage is above zero and below the remaining length. A page where nothing fits then ends the job instead of looping forever. When printing finishes the counter goes back to zero, so the next job starts from the top.

Edge cases. If the text changes between pages, Substring(m_PrintedLength) could run past the end. That is unlikely during a print run, but worth keeping in mind. An empty note measures zero characters and prints one blank page. A cancelled close must not close the layer. With notes open the layer still closes only after CloseAllNotes.

Tests should check that Save All stores RTF for a database note (a red selection shows up as \red255 in the stored body) while a file note keeps plain text. They should check that adding a favorite with all notes closed shows no dialog, and that toggling word wrap after Close All does not throw. For printing, a small bitmap page should produce HasMorePages true for a long note, and the next call should continue the text. Other files also change (find-in-files handling and tests), but they do not affect the reasoning here.